Period lookups by date return a PeriodDetail that carries no data: no fiscal year, period number, period name, dates, month or quarter. Callers cannot tell which period a date falls in. The object should expose those values, and the calendar test should check the actual period returned.

Today PeriodDetail has only its two constructors. The reader constructor is empty, so whatever GetPeriodByDate reads from the database is thrown away. The test for CalendarByNameAndItsWeekAndPeriodForADate can only assert NotNull, which passes even though nothing useful comes back. The fix is to give PeriodDetail properties named after the columns: sFiscalYear, PeriodNo, PeriodName, iPeriodBegin_dt, iPeriodEnd_dt, MonthNo, MonthName, iQuarter and SequenceCode. The reader constructor then fills each one with ReadField.

Those column names have to match what the stored procedure or query behind GetPeriodByDate actually returns, so that still needs a look. I also need to check how ReadField handles nulls for the integer and date fields. For the test I will swap NotNull for a real value check. For #3/15/2090# in the newly inserted "Users calendar", the test expects PeriodName "W2", which pins both the mapping and the period lookup.